When the printer locks out after too many wrong tries, the lock-out prompt currently sets a left button text ("OK") from a resource string. The prompt should show only its title and detail, with no button text. The test should expect exactly that.

Today, when the prompt's texts key is "LockOut", the view model fills TitleText and DetailText from the resources. It also sets LeftButtonText from "LockOutButton.Text". Every other prompt gets a null LeftButtonText. The lock-out test reads all three properties after ShowLockOutUi appears and expects "OK" as the third. I am dropping the lock-out special case, so LeftButtonText is no longer set when any prompt opens. That is simpler than keeping a one-off branch for a single button text that the lock-out prompt no longer needs.

The test in this file then stops capturing LeftButtonText and compares only the title and detail strings. It should still check that the write answers 403, that the printer receives no settings, and that ErrorIcon is set. CancelCommand still closes the prompt. It probably needs a look whether any view still binds to LeftButtonText for the lock-out prompt, or whether the "LockOutButton.Text" resource is used anywhere else.